The assortment page code, covering the per-tab matrix, the editable colour × size grid and the save step, is hard to read. Several locals have cryptic abbreviated names. There are casts the compiler does not need. One comment about when the save list can be empty no longer matches what the loop above it does. Please make this page easier to follow and keep its behaviour exactly the same. Tables, totals, highlighting, the grid layout and save messages must not change. The misleading comment should describe what the code actually does.

The page has three parts. The first builds a read-only colour × size table for whichever tab is selected. The second lays out an editable grid with order quantities, a ratio row, and row, column and grand totals. The third collects the grid into records on save. It all works. The trouble is the locals: `fn` holds the field name picked from the tab (with "siparis" mapped to "siparis_adet"), `rt` is the running row total, `km` is the local function that sets a margin and places an element in a grid cell, `kl` is the handler attached to every cell's `Degisti` event, and `kesimSum` sums `Fb.Kaynak` over all lines. A reader has to work out each one from how it is used.

I'll give these descriptive Turkish names, in line with the rest of the file. `fn` becomes `alan`, `rt` becomes `satirToplam`, and `km` becomes `Yerlestir`, which is PascalCase because it is a local function called from fifteen places. `kl` becomes `hucreDegisti`, and `kesimSum` becomes `kaynakToplam`. For `kaynakToplam` I'm naming what the code sums, the source quantity, and not the wording of the message, which mentions both cut and received-cut. The handler's parameters are never used, so I'll make them discards. I'm renaming every use of each local, not just the declarations, so there's no room for a half-renamed identifier to bind to something else.

Two casts can go. In `AdetKutusu`, `v.HasValue ? (decimal)v.Value : null` does by hand what the implicit nullable numeric conversion from `long?` to `decimal?` already does. Null stays null, and every long fits exactly in a decimal, so passing `v` straight to `Ui.Sayi` gives the same argument. I'm assuming that parameter is `decimal?`, which the old expression suggests. In the footer row, the `(object)` cast inside the `Select` is probably unnecessary: `son` is a `List<object>`, and if `SagKalin` returns a reference type such as a text element, `IEnumerable<T>` covariance lets `AddRange` take the sequence as it is. I still need to check `SagKalin`'s return type. If it returned a value type, the cast would have to stay.

The comment before the empty-list check is actually wrong. It says every existing line is added above. The loop only adds existing lines whose key is not in `gorulen`, meaning lines the grid didn't already cover. I'll rewrite it to name the real conditions: the list is empty only when no cell has a quantity and no existing line still has to be kept. The exact rule for which lines get into `gorulen`, and so which ones are carried over, lives in the code above that loop. I need to read it again so the new wording matches, especially the part about lines with flow or lines outside the grid.

Edge cases are mostly compile-level. The discard parameters in the lambda need a language version that supports lambda discards, so I'll check the project setting. I also need to make sure `Yerlestir` doesn't clash with any member or local of that name in scope. The `atolyede` branch must still use `Fb.AtolyedeKalan`, and the danger/warn brush choice must still depend on the sign of the value. Nothing outside this file references these locals, so nothing else has to change.

A test should pin down that behaviour is unchanged. For a sample order, the per-tab table should give the same row totals, column totals and grand total, treating empty cells as zero. The workshop tab should still highlight non-zero remainders the same way. Grid cells created with a null value and with an existing quantity should show the same initial values. Editing a cell should still recompute every total, and saving an empty grid with no lines to keep should still show "En az bir hücreye sipariş adedi girin."